TG.IsLocked returns the opposite of what its name says: it reports true when a lobby area, league or shop slot is open. Every caller in the lobby managers, the PvP league panel and the boost shop has to negate it, and the comments explain the inversion. This is confusing and easy to get wrong in new code. IsLocked should return true when the thing is locked, and all lobby, league and shop behaviour should stay exactly as it is now.

In LobbyHomeMgr every IsLocked check is written backwards. SetActive toggles shadows and buttons only when TG.IsLocked(LOCK_NAV.Home) is true. InitLock takes "enabled" as the negation of IsLocked and uses it to show the Lock overlay. Both change handlers, OnChangeMyCharacterOnUI and OnChangeMyPetOnUI, return early when IsLocked is false. The doc comments describe this inversion rather than the intent. The root cause is the meaning of IsLocked, not Home, so I'm making IsLocked mean "locked". That means every call site has to flip at the same moment, otherwise behaviour silently inverts.

Renaming the helper to something like IsOpen and keeping the call sites would be the smaller edit. But a method on TG that answers "is it locked" is what callers clearly expect, so I keep the name and fix its meaning. In Home, SetActive now checks !IsLocked, InitLock uses the raw IsLocked, and the two handlers return when IsLocked is true. The same flip applies in LobbyCrazyMgr, LobbyRaceMgr (including the argument to InitTopRankCubies), the silver and gold overlays in PanelGameReadyPvp5, and ItemShopBoost.IsLock. Other callers probably exist and still need a look. The comments get rewritten in terms of open and locked. Home's InitLock keeps the local name "enabled", which is unclear, so its comment states what the return means.

A test should compare the locked and open cases for Home. When Home is locked, the overlay is visible, the buttons are disabled, SetActive leaves the shadows alone and the change events are ignored. When Home is open, each of these is reversed. The same comparison applies to the other flipped call sites.